The outline loader in NativeOutline reads badly. Its `pack` parameter is a file path, not a pack object, and it sits next to a `UmaModelPack p` parameter. The stream that gets hashed is called `nodes`, which suggests scene nodes or mesh nodes rather than the pack file's bytes. I want the names cleaned up so the hash check and the inputs are clear to a reader. Behaviour must not change.

At present, Load takes `string pack` and `UmaModelPack p`. It derives the `.umaoutline` path by changing the extension of `pack`. It then opens `pack` as a stream named `nodes`, and compares the SHA-256 of that stream with the 32 bytes that follow the "UOL1" tag. Both names mislead. `pack` reads like the model pack itself, when the object is `p`. `nodes` clashes with the per-entry `node` values read just below and with `x.Node` in the mesh lookup. Someone auditing the hash-mismatch path could easily think the hash covers node data rather than the whole pack file. Renaming the parameter to `packPath` and the stream to `packFile` fixes both problems.

This is a rename only. The magic check, the count check of 4, the mesh matching, the value checks and the exceptions stay exactly as they are. Because it is a parameter rename, positional callers are unaffected. Named-argument callers using `pack:` would break, so I will grep for those. Tests for a matching hash, a mismatched hash and a missing outline file should pass unchanged. I am making similar readability renames elsewhere, such as the outline SkinnedMeshRenderer variable, and removing an unused field in the rig pilot.